The job-properties dialog and its views need to know whether each setting's unit is enabled and whether each preset icon is enabled. They check this for bypass tray, fold, image shift/scale, main paper tray, punch, square-fold strength, staple and trim size, and for the preset icons of color replacement, combine color separations, composite overprint, high-speed EPS, image orientation, K overprint and trapping. The model they bind to does not offer these flags, so the callers cannot compile or bind. The model should report each flag, so the UI can enable or grey out those units and icons.

This partial class exists to hold the members that callers of the job-properties model use but that no other part of the model declares. Its header comment lists them: the ICustomStockModel access for the stock dialog, writing a dialog result dictionary into the modified settings, a merged copy, the paper size list, layout conversion, validation against the limits in JobPropsBaseModel.cs, and the first tab. The per-unit and per-preset-icon enabled flags are missing from that set. The views and view models probably bind to names like IsStapleUnitEnabled or IsTrappingPreIconEnabled, and today those names resolve to nothing.

The model already seems to have helpers for this, UnitEnabledGet and PreIconEnabledGet, which take a setting name as a string. I still need to confirm they exist in another part of the class and return bool. If they do, each missing member is a thin read-only property that passes its setting key to the right helper. I prefer this to a single dictionary or an indexer because the callers expect named boolean properties. An XAML binding to a named property is the simplest fit. A generic lookup would force every caller to change.

I keep the properties get-only, with no setter and no change notification of their own. Whether a unit or icon is enabled depends on the printer configuration, not on user edits in the dialog. If the view needs to refresh, the model probably already raises a general change notification. I should check that, but adding per-property notifications is outside this task.

The key strings matter most. Each one has to match the name that UnitEnabledGet or PreIconEnabledGet expects. A typo such as "TrimSize" compared with "TrimTrimSize" would return a wrong value with no error. I keep the names exactly as the setting identifiers appear: BypassTray, Fold, ImageShiftScale, MainPaperTray, Punch, SquareFoldStrength, Staple and TrimTrimSize for units. For preset icons the names are ColorReplacement, CombineColorSeparations, CompositeOverprint, HighSpeedEps, ImageOrientation, KOverprint and Trapping. I still need to check what the helpers return for an unknown key, whether false or an exception. That decides how loudly a mismatch would fail.

I group the properties in their own region after the typed Get override and before the ICustomStockModel region. I also extend the header comment so it still lists everything this part holds. I should search the callers to make sure every flag they reference is covered and that no other part of the class already declares one of these names, which would cause a duplicate-member error.

A test should build a model whose unit and preset-icon configuration enables some of these keys and disables others. It should then check that each property returns the same value as calling the helper directly with its key. That pins down the key spelling for every property. A test that toggles one key and checks that only the matching property changes would also catch two properties sharing a key by mistake.